When route neighbors are computed for a walkable cell that has been marked dirty, the cell's cached direction bits and movement cost can be stale. Pathfinding then uses outdated walkability or cost. Neighbor queries should always see current data for the cell.

Right now the neighbor-building path calls RouteManager.Obj.Grid.TryGetWalkable for pos and reads data.packedData straight into GetBitsForDirections, then takes data.movementCost. The existing comment already admits that this path never refreshes a dirty cell, so the bits may be stale or left over from the dirty state. After terrain or obstacles change, the neighbor array can then describe connections or costs that no longer hold. The simplest fix is to call data.UpdateDataIfDirty(pos) right after the lookup and before reading packedData or movementCost. That reuses the existing refresh logic and adds no second freshness check here.

One point still needs a look. data is a local copy of a struct. UpdateDataIfDirty updates that copy, and it probably writes back to the grid too, but I should confirm the write-back. Either way the values read below are current. A test should mark a cell dirty, change what it would compute, then request neighbors and check that the direction bits and cost match the refreshed state.